The pay report (工资报表) has two problems. A user logged in as the lead role (user name "lead", role code "002") cannot see save, calculate or initialise when the report opens. Switching to another month that is still open brings those buttons back, so the lead can change figures after all. Also, initialising a month removes the rows of someone no longer on the wage list from every month, not only the month being initialised, and earlier payroll history is lost. The lead should stay read-only in every month, and initialising should touch only its own month.

I see two faults here. First, in the month-switching code, the else branch, probably the path for a month that is not closed, sets tb_Save, toolStripButton1, tb_Calu and toolStripButton2 to Visible = true unconditionally. The load path hides those four for the lead role, and this branch ignores that. Second, the cleanup statement in initialise deletes from biz_gz where 人员编码 is in a subquery. The subquery is limited to the current 年 and 月 and to codes absent from biz_psn_baseinfo with iswage = 1, but the outer delete has no year or month condition. Any person picked up in this month loses their rows in all months.

For the visibility branch, I compute a local lead flag with the same test: ClientLoginInfo.UserName == "lead" and UserRoleCode == "002". I then set the four buttons to !lead. tb_import, lockToolStripButton and orderToolStripButton stay as they are now, set visible, because the load-time rule only covers save, calculate and initialise. A shared helper for the role test would be cleaner, but the role check needs another look before folding things together. A small local check keeps the fix narrow, and a short comment explains why it mirrors loading.

For the delete, the smallest fix is to put the 年 and 月 conditions on the outer statement as well, keeping the subquery as it is. Only leavers in this month are deleted, and only their rows for this month. Their earlier months stay as a record. Rewriting it as a single condition without the subquery would also work, but scoping the outer statement is easier to check by eye. The statement is still built by string concatenation with iYear and iMonth, same as before.

The tests need care. For the lead case, I insert a BIZ_GZ row for 2026/11 and switch the login to lead/002, restoring the original name and role in finally so other tests are not affected. I call SetView, then drive OthMonthToolStripButton_Click with a dialog handler. The handler fills FrmReportCond with year 2026 and month 11 and returns OK. The test expects no message boxes, then asserts that tb_Save is not Available. I check Available rather than Visible because the form is never shown, so Visible would read false either way and prove nothing.

For initialise, I insert rows G1 for 2026/11 and G2 for 2026/12 for 人员编码 0102, set iYear and iMonth to 2026 and 12 through reflection, and call toolStripButton2_Click. Only G1 should remain in BIZ_GZ. This assumes 0102 is not a wage person in the local biz_psn_baseinfo, which I still need to confirm. I also update the file's summary comment to describe both behaviours.